In a gather stage, if the last jewels needed for the target are still flying to the banner when the board settles, the round never ends in a win. The target is met, but the stage does not finish and no stars are recorded. Landing those jewels should update the banner count and win the round.

Victory is checked when the cubes settle. Gathered jewels fly to the banner and reach AddGatherTypeN only when they land, which can be after the settle check has already run and failed. Nothing checks again, so the round stalls with the target met. I don't want the landing path itself to declare victory, since the call happens mid-animation. Instead, AddGatherTypeN records a landing that happens while CheckVictory is still false. StageManager.Update, which is currently empty, then refreshes the banner through UpdateTargetObj and calls GameVictoryPending if the target is now met. The flag only sets when the round was not yet won, so landings after a win don't trigger a second victory.

I still need to confirm that GameVictoryPending is safe to call if the settle path has already fired it. A test should use stage 1 with a grid changed to need three blue jewels, make the tutorial swap, and wait. It should then check that the banner label reads 0, the view switched, stars are recorded, and there are no errors. I'm factoring the grid-swapping test setup into a helper for this.